The LM730 group box on the setup form is too short for the controls it now needs to hold, so the lower part of its content gets clipped. Its Set button, Bt_aSet, also sits where it crowds the neighbouring fields. The LM730 panel should be tall enough that nothing inside it is cut off. The row of four action buttons under it must still sit clear of the box, and Bt_aSet should move out of the way. Without this, users cannot reach or read all the LM730 settings.

Right now GB_LM730 sits at (10, 110) and is 520 by 115, so its bottom edge is at y = 225. The four action buttons, button8 through button11, all sit at y = 235, just below it. They are spaced horizontally at x = 10, 135, 260 and 385, and each is 120 by 25. The box has no room for another row of controls, which the LM730 panel probably now needs. Bt_aSet, a 70 by 25 button at (387, 122) in a different section of the form, overlaps where the wider layout wants to place inputs.

I'm making GB_LM730 30 pixels taller, to 145, so its bottom moves to 255. Then I shift all four buttons down by the same 30 pixels to y = 265. That keeps the same 10-pixel gap under the box. Their x positions, sizes and tab order stay as they are, so keyboard navigation does not change. I'm moving Bt_aSet right by 300 pixels to x = 687 at the same y = 122. That frees its old spot and keeps it on the same row as the fields it acts on.

The extra room probably holds new controls that are created and added to GB_LM730 elsewhere. I need to check that anything new fits inside the 145-pixel height. I also need to check that whatever contains the buttons is tall enough for them at y = 290, and that whatever holds Bt_aSet is at least 757 pixels wide. Otherwise one of them gets clipped. There is no real automated test for this. I'll open the form with GB_LM730 visible and confirm that nothing overlaps, nothing is cut off, and Bt_aSet can still be seen and clicked.